When this computer keeps its data in the local SQLite file and the plan does not include the multi-user database, the main form should show a banner offering the database on a server that several computers can share. Today nothing decides when that banner applies.

This class already answers the main form's banner questions as tasks. The check just above ends with Task.FromResult(varLevel != null). What's missing is a check for the local-database banner. It depends on two things. First, the database type, which I can read from new clsDbaFactory().funcGetDbaType() and must compare against the exact string "SQLLITE". Second, the status of consFeatMultiUserDatabase from funcGet. The banner applies only when the type is SQLite and the status is enFeatStatus.ftLocked.

I'll return a Task<bool> like the other banner checks, but run the work in Task.Run instead of Task.FromResult. Reading the factory and the catalogue may touch storage, and I don't want that on the form's thread. A null status from funcGet and any non-SQLite type both give false, since a machine already on a server database needs no offer.

Tests should pin down three cases: true on SQLite with the feature locked, false when the feature is not locked, and false under another database type. The form's timer wiring still needs a look.